In the device allocator editor, once a group has been deleted during the session, dragging a device from the network scan tree onto another group no longer adds it. The drop should work no matter what was removed earlier, so users need not reopen the editor.

When a device is dropped on the system tree, the drop handler searches m_removedDevicesTmp for a node removed earlier in this session. It wants one that belongs to the same system config and has the same URL ID as the dropped device, so that node can be restored instead of added anew. The lambda casts n.DBSourceObject to IDevice with "as" and reads URL.ID from the result. Deleted groups probably end up in that list too. A group's source object is not an IDevice, so the cast yields null and the lookup throws. The drop then stops before the device is added.

I'll compare against the node's own URL. This keeps the lookup on SCTreeNode, which should already handle non-device entries, and spares each caller from casting DBSourceObject. I still need to check that SCTreeNode.URL does not throw or return null for group nodes. The test should create two groups, delete one, drop a scanned RcppDevice on the other, and assert that the target group then holds exactly one child, whose Device is that device.